The wrapper classes, such as Attachments and the other Dest, Desktop and Admin wrappers, assume their underlying implementation is always a runtime COM wrapper. When they are handed a managed object instead, the Interface getter and Dispose fail. Both should work whether the implementation is a COM object or a plain .NET object.

Today the Interface getter takes m_Impl, gets its IUnknown with GetIUnknownForObject, calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), and then releases the extra reference. Dispose calls Marshal.ReleaseComObject on m_Impl before nulling it. Both calls assume m_Impl is an RCW. If the implementation is a managed class that implements the internal interface, ReleaseComObject throws, and asking for a typed object for the managed type's IUnknown probably fails or yields a wrapper we don't want.

I'll gate each call on Marshal.IsComObject. For a managed m_Impl, the getter passes m_Impl straight to the new wrapper, and Dispose just clears the field. I'm keeping the GetIUnknownForObject/Release pair unconditional because it is balanced either way. The same pattern repeats across every generated wrapper, including ObjectPackage's constructor, so all of them need the same edit. Tests should cover the getter and Dispose, called twice, against a managed fake and against a real COM object.